When several pages are stacked onto one long 80 mm strip, the layout and the computed strip height disagree. Page 1 does not keep its top margin, and the stacked pages do not end exactly where the space reserved for the stamped lines begins. The output should match the measured height exactly, so that nothing is clipped and no stray gap appears.

Right now the measuring loop counts page 1 from its page top down to its lowest text, and counts later pages by text height alone. The placing loop uses `finder.GetHeight()+2` for every page, page 1 included. So page 1 is placed as if it were only text plus a gap, and each later page takes 2 points more than was measured. The comments already say both loops must follow the same rule, or the content overruns the computed height. I am making the two loops agree: the measure adds the 2-point gap for pages after the first, and placement uses the page-top-to-text height for page 1. I am not dropping the gap from placement instead, because stacked pages need it to stay apart.

The current test checks page 1's top and page 2's bottom only by loose orderings, and those pass even when the layout drifts. I am tightening it. Page 1's top margin should equal the source page's top margin, about 842 minus the highest letter top, to one decimal place. The bottom of page 2's text should sit at 2 * (8 + 2) + 4, also to one decimal place, which is where the reserved room for the two lines starts.